The Margin dependency property on CountingPrintPageViewModel is registered with a null default, which does not fit a Thickness value type. WPF refuses that default, so registration throws and the control can't be used. Margin should default to a valid zero Thickness so the type loads.

Right now MarginProperty is registered as typeof(Thickness) with UIPropertyMetadata(null). Thickness is a struct, so null is not a valid default. Dependency property registration checks that the metadata default matches the property type and throws when it does not. Because the field is a static readonly initializer, the exception probably surfaces as a type initialization failure the first time CountingPrintPageViewModel is touched, not as a clean error at the point of use. The doc comment above the field currently describes that bug as a default that throws, so it needs rewriting too.

The fix is to pass new Thickness(), an all-zero margin, which is the natural "no margin" value. I'm not switching to a nullable Thickness, because bindings expect a plain Thickness. A test should confirm that constructing the view model no longer throws and that Margin reads back as a zero Thickness.